Keel's sample product offers only float and enum host-owned world settings, Wind Strength and Sea State. No integer-valued world setting exists, so nothing demonstrates or exercises how an integer range setting behaves when a world overrides it. This covers how it shows on the product page, how it steps within its bounds, and whether it sits behind the Advanced tier. I want Keel to carry a synchronized integer world setting with a bounded range, so the product page tests can cover that case.

Right now Keel binds Wind Strength, a float limited to 0 to 3, and Sea State, an enum. Both are synchronized and registered with CyribexWorldSettings under "com.cyribex.keel". The tier chain marks only the two Display entries as Advanced before naming the Thing companion. An int setting never reaches the world-override path in this sample, so the stepping behaviour of an integer range is never exercised. I will add a "Crew Size" entry under Sailing. It is an int defaulting to 10, with an AcceptableValueRange<int> of 0 to 250, bound with ConfigScope.Synchronized and registered for the world exactly like its siblings. I will also tag it Advanced in the same SettingTiers chain. That way it covers the tier-hidden case and needs a search to reach, rather than sitting in plain view. I put it between Wind Strength and Sea State so the Sailing block stays grouped. The header comment changes from "a host-owned setting" to the plural.

The product page test should open Keel's world view, search for "crew", and press More on Sailing / Crew Size. It should then see 12 shown with the world value also 12 and Applied. That pins a whole-number step from 10, not a fractional one like the float setting might take. Adding a setting may shift setting counts elsewhere, so other tests that count Keel's settings probably need a look. The Sample Mod count bump to 20 comes from its own new Waves list, not from this.